Sorted reports generate broken SQL: the wrapped query has no ORDER BY, and the direction uses enum member names. Alongside that fix, logging severity names are moving to standard PascalCase, and this SQL data adaptor must follow so the project still builds.

This file has two places that catch a SqlException. Each logs Messages.MSG75 with the exception text at LogType.ERROR. Each then maps the two Fusion syntax-error numbers to a TelteraException with FusionQueryInCorrectSyntax, and any other SqlException becomes a generic cannot-query error. The LogType members are probably being renamed from all-caps to PascalCase elsewhere. If so, both references here have to become the new error member, or the adaptor stops compiling. I could keep an all-caps alias in the enum instead, but two names for one level only delays the cleanup. I would rather update the callers.

Only the severity reference changes here. The message format, the error-number check and the exceptions thrown stay exactly as they are. Other LogType.ERROR call sites across the project still need a look. A test should pin down two things. A SqlException with either syntax code still surfaces as the syntax-error TelteraException. The log entry is still written at error severity.